The master data API has no way to work with specification components yet. Users can browse other master data but cannot list or filter components, open one with its composition, start a new version, edit it, pick components to add to a parent, or explode a component into its sub-components and reconstitute it. These are needed to build and maintain recipes. The component endpoints should follow the same browse, paging and submit conventions as the existing master data. Reconstitution must be refused with a clear message naming the missing sub-component when not all of them are present.

The master data tests already check browsing and paging: a page comes back with Count and Value, and descriptions and attributes are read from the entities. Specification components need the same treatment, plus behaviour the other master data lacks: versions, a composition, and quantity arithmetic over lists of components. I am adding the service endpoints, and I want tests that go through the in-process Host like the existing ones. That way routing, query-string binding and JSON shape are checked along with the logic, not the logic alone.

For browsing, the component controller should accept both styles the other entities accept. GetHeaders should take an OData $filter such as startswith on ShortDescription. Get should take the indexed filter[n].Field/Operator/Value parameters together with $orderby and take. A "contains milk" filter on Description, sorted by ShortDescription descending with take=1, pins the behaviour: Count must report all matches ("2") while Value holds only the first row, MILK-POWDER. GetFull by id and version must include the Composition, and component 4 has three entries.

Versioning is where mistakes hide. GetEmpty should start at version 1. CreateNewVersion on id 2 version 1 should return version 2, not active. GetEditableVersion should then point at that version 2. The Submit payload of Entity/OriginalEntity pairs has to update only the version it was given. The test edits the description of version 2 to "Cane sugar" and then reads both versions, so that a copy sharing rows with the original, or an update keyed on id alone, would show up as version 1 no longer saying "Sugar".

GetComponentsToAdd takes the parent and an object type in the query and a posted list of ids. It should return the current version of each picked component and leave out the parent itself. Picking 1, 4 and 3 under parent 4 must yield COCOA and MILK-POWDER, in that order. This also checks that the parent is dropped even when it sits in the middle of the list.

For explode, the quantities come from the composition of component 4. Exploding a 50 share of CHOC next to a 50 share of component 2 must give COCOA 15, SUGAR 25 and MILK-POWDER 10, each with Parent 4. The untouched row must stay at 50 with no parent, and the test expects no ShortDescription on it either. Reconstitute has to be the inverse and fold the three rows back into CHOC at 50. I format the quantities with no decimals so that rounding noise in decimal sums does not make the test brittle.

The refusal case matters most. When COCOA is missing, CanReconstitute should not throw. It should return a readable Message, "CHOC cannot be reconstituted without COCOA.", so a client can ask first. Reconstitute itself, called on the same partial list anyway, must refuse. I expect that to surface through Host.Send as InternalServerError with the message in the body, which the test asserts. Host.Send and the Status/Body shape may not exist yet in the test host, so that still needs a look. The seed data also needs a check: it must contain CHOC, COCOA, SUGAR and MILK-POWDER with the ids and composition percentages these numbers assume.